UTextBox implements IPaintIts with a PaintIts method that fills a rectangle and draws the text itself. This duplicates what the native TextBox already paints. That path should go, so that the box renders only through its normal TextBox painting and there is no second, diverging look.

UTextBox derives from TextBox and also implements IPaintIts. Its PaintIts builds a rectangle from the clip location and the control's Size. It fills that rectangle with base.BackColor and draws Text with TextRenderer, mapping TextAlign to the center, right or left format flag. This is a second rendering path beside the native control. It ignores BackAlpha blending and caret or selection state, so whatever calls it probably shows a different box from the real one. I'm dropping both the interface and the method rather than trying to patch PaintIts to match, because keeping two renderers in step is the actual problem.

Anything that enumerates IPaintIts implementers, or calls PaintIts on a UTextBox, still needs a look, because it will no longer find one. The commit and Textchanged logic stays as it is. A test should pin down that UTextBox is no longer an IPaintIts, and that editing still raises Textchanged on commit.